Null checks in the action bar unit, such as those for the menu list, the menu being added and the registered style list, are written with a cast to object before comparing to null. This is noisy and inconsistent with ordinary C#. They should read as plain null comparisons, and the add, remove and register behaviour should stay the same.

Right now AddMenuToList, RemoveMenuFromList and RegisterActnBarStyle compare MenuList, Menu and ActnMan.ActionBarStyles to null only after casting each to object. The cast forces a reference comparison and skips any user-defined equality operator. It adds nothing a reader needs, and the same pattern runs through the other action bar and data files that are being cleaned up in the same pass. I plan to drop the cast and leave each condition otherwise as it is. That keeps the lazy creation of MenuList, the skip for a null Menu, the IndexOf duplicate test, and the lazy creation of the style list keyed by GetStyleName.

Equivalence is the one real risk. Dropping the cast is only neutral if ItemList, TCustomActionMenuBar and TActionBarStyleList do not overload == or !=, and that still needs a look before I trust it. A test should show three things. AddMenuToList creates the list on first use, ignores a null menu and does not add the same menu twice. RemoveMenuFromList tolerates a list that was never created. RegisterActnBarStyle creates the style list when it is null and registers each style name only once.